After the error dialog closes with any result other than Cancel, the control keeps treating it as open. Later errors are then never shown to the user. The open state should always be cleared when the dialog closes, whatever its result.

The error path sets the dialog up with SetError and centers it on the parent. It then calls ShowDialog(this) and clears errorDialogOpen only when DialogResult is Cancel. The comment next to it says Dialog_FormClosed handles every other result. However, this dialog instance never subscribes that handler to its FormClosed event, so after OK or any other non-Cancel result the flag stays true. Since the flag probably gates whether a new error dialog appears, the control goes quiet from then on.

The fix is to attach Dialog_FormClosed to dialog.FormClosed before ShowDialog, and to reword the comment so it matches the real behavior. I'm keeping the existing Cancel branch rather than restructuring around a finally block, because the handler already exists for this purpose. On Cancel both paths clear the flag, which is harmless. I still need to check that Dialog_FormClosed has a FormClosedEventHandler signature and only resets errorDialogOpen. A test should close the dialog with a non-Cancel result and confirm that the next error opens a dialog again.